Saving a portal or web-service invoice header fails once the header number in the database climbs past the small-integer range. Calls can also fail because the stored procedures now declare parameters that the data-access code never sends, such as ICBPER, detraction, payment-form and order-delivery fields. Headers and their lines need to be saved again, and the generated number needs to come back intact.

The header insert declares its output parameter pNumcpe as MySqlDbType.Int16. Once tbl_cpe_cabecera's auto-increment passes 32767, the value the procedure returns no longer fits, so saving a header breaks, and with it the detail lines that depend on that number. The fix is to type pNumcpe as Int32 here and at the other place that builds MprmPara[93]. The column is probably already int-sized, since the tests read the value back as an int. Widening the type is simpler than anything that caps or wraps the counter.

The stored procedures also seem to have gained parameters this code never passes. Because CommandType.StoredProcedure binds by name, a missing parameter makes the call fail. I'll append the missing names after AddRange with DBNull.Value: pMNT_TOT_ICBPER, pFEC_VENCI, the detraction fields, the payment-form and credit fields, and the pedido fields. I'll do the same in the detail path for the ICBPER item fields. Sending NULL keeps existing callers' signatures unchanged. A test should set AUTO_INCREMENT to 40000, insert a header, check that the returned number is above 32767, and then insert lines against it.